The GST report screen (module 324) can fetch and show GSTR-2 data for a company and period, but it cannot tell us where our own records disagree with what the portal returns. Users have to cross-check agent GST entries and GST approvals against the GSTR-2 data by hand. Choosing "DIFF" as the report type should produce a reconciliation for the selected company and dates. Each invoice gets a plain message saying whether it was filed by the client in another period or is missing from the GSTR-2 data, so mismatches can be chased before filing.

Today the report flow on module 324 works through PostDynamic. Field 1611 carries the report type, and button 1614 first asks for an OTP and then returns the GSTR-2 rows. From the existing assertions, those rows appear to be stored in INSURANCE.GSTR_2_Report_API under the company's GstNumber, with InvoiceType 'B2B' and FyPeriod '072025' for July 2025. Months with no data come back as "No Transaction" rows. Nothing compares this data with what our side recorded: agent_gst_entry in PTS_B2B and ApprovalsGST in INSURANCE. That comparison is what users are missing.

The new behaviour lives in the server handler for the report button, probably in the login/dynamic controller that routes by ModuleID and ButtonID. I still need to look at that file before touching it. A "DIFF" report should reuse the GSTR-2 data already saved for the period rather than calling the API again. That way it can run right after a GSTR-2 fetch, and the test doesn't need another OTP round trip. It then joins the saved rows against agent entries matched by company name and against approvals matched by account_of. I would keep this inside the same button and branch on the report value, rather than adding a new button. The UI already sends field 1611, so users pick "DIFF" the same way they pick "GSTR2".

Several cases need deciding. An agent entry whose invoice appears in the API data for July, but whose own InvPeriodFrom/InvPeriodTo say June, should be reported as "File in Another Period by Client". Its period should then be realigned to the requested range, so that afterwards the row reads 2025-07-01 to 2025-07-31. An agent entry with no InvPeriodTo at all, only an InvPeriodFrom inside the range, still has to be picked up. If it has no API match, it is "Not found In GSTR-2 API". Approvals keep their period in FilePeriodFrom/FilePeriodTo and their number in billno. An approval inside the range with no API match gets the same "Not found In GSTR-2 API" message. Invoice numbers in the output are prefixed with a single quote, probably so spreadsheets keep them as text. Callers matching rows must account for that prefix.

In the existing test, the Press helper hardcodes "GSTR2" in field 1611. I'll give it a report parameter that defaults to "GSTR2", so existing calls stay as they are and the new step can pass "DIFF" with an empty OTP.

The test should pin down several things. It seeds agent entries copied from the fetched B2B rows with a June period, using a random invoice_id. It also adds one extra agent entry ("GT-" plus the id) and one approval ("AP-" plus the id) for the same party that the API never returned. After pressing 1614 with "DIFF", it checks for "Report Generated". It checks that the fetched purchase invoice (found via its quote-prefixed number) says "File in Another Period by Client", and that both extra invoices say "Not found In GSTR-2 API". Finally it queries agent_gst_entry to confirm the June entries were moved to 2025-07-01|2025-07-31. That last check proves the side effect, not just the message.